Event IDs are spread across several places: the setup tab control uses its own PageCtrlEventID enum nested in the event args, and the main view has its own EventID enum. The controller has to know each source's private numbering. All view events should come from one shared set of IDs, so the controller's dispatch stays consistent and values from different views cannot collide.

Right now SetupMainView raises SetupMainViewEvent with EventID set from WX_CH455PEventArgs.PageCtrlEventID. It sends EV_TAB_DESELECTING before a tab switch and reads param.ResultBool afterwards to decide whether to stop there. It sends EV_TAB_SELECTCHANGED after the switch. The main view and the controller are moving to a single WX_CH455P_EventID enum with names of the form View_Action. If this view keeps the nested enum, its integers could probably overlap with that enum in the controller's switch. So I'll use WX_CH455P_EventID.SetupMainView_TabDeselecting and SetupMainView_TabChange. I won't keep a mapping between the old and new IDs.

The ResultBool check and the early return stay exactly as they are. Only the ID changes. I still need to check whatever handles SetupMainViewEvent, since it probably switches on the old PageCtrlEventID values. Once no references remain, the nested enum can go. A test should raise a deselect and check that the new ID arrives, and that the handler's ResultBool still decides whether the tab change is stopped.